The match field is drawn in perspective, so each goal line slants: the far end of the field is shorter than the near end. The out-of-play check still treats the field as an upright rectangle. As a result, balls that are still inside near the wide end are called out, goals can be awarded early, and corner kicks are placed off the real goal line. Out-of-play calls, goals and corner positions should follow the slanted lines. The support-point grid should also be set up fresh for each match. AI-only test matches currently stall at the half-time panel and should carry on without anyone clicking.

Today the out-of-field check takes `left` from `pointFieldTopLeft.x` and `right` from `pointFieldTopRight.x`. It calls the ball inside when its shadow's x lies between those two values and its y lies between bottom and top. When x is inside that band but the ball is not in the field, the result is a throw-in. Otherwise `p.x < left` decides which goal line was crossed, and a corner kick goes to `left + INSET_BOF_POINT` or `right - INSET_BOF_POINT`. That only works if the top and bottom corners share an x. In the perspective layout the top corners sit further in than the bottom ones. Any ball between the top-corner x and the bottom-corner x near the near touchline is still in play, but it gets judged as past the goal line. If its y is also within half the goal width of the goal centre and it is low enough, it even counts as a goal.

I will base the in-field test on `Utils.IsPointInGameField`. For each goal line I will ask which side of the line through its top and bottom corners the point lies on: `overLeft` from the line from top-left to bottom-left, and `overRight` as the negation of the same test on the right-hand line. Neither flag set means the ball crossed a touchline, so it is a throw-in as before. Otherwise `overLeft` picks side A, matching the existing "A on the left, B on the right" convention.

I considered solving the line as y = mx + c with the project's line helper. The helper probably copes badly with lines that are close to upright, which these are, so a side-of-line test is the robust choice.

The corner point needs the goal line's x at `yInside`. I will interpolate between the bottom and top corners of that side by y, then inset inward, adding for A and subtracting for B. `yInside` always sits between bottom and top, so the interpolation fraction stays within 0 to 1. The denominator is the field height, which is never zero.

I still need to check two things. First, `IsPointAtLeft`'s sign convention really means "outside" for the left line, with a top-to-bottom direction, and "inside" for the right line. Second, `IsPointInGameField` uses the same four corners. If the first is off, every throw-in turns into a goal-line decision. The goal test itself stays on `p.y` against the goal centre and `mGoalWidth`.

Two smaller things go in alongside. First, `SupportPointMng.Instance.Init(mWayPoint)` needs the calculated waypoints, so I call it right after `CalculateInfo`. `Init` appends to `mLstPoint`, and the singleton outlives a match, so I clear the list first to keep one grid per match. I should also look for any other caller of `Init` so the grid is not built twice. Second, in `GameMode.MODE_TEST` nobody presses the end-of-round panel's close button, so the match would hang at half time. I will schedule `BtnCloseClick` on the panel after 5 seconds. Because `Invoke` takes the method by string, a rename would not be caught by the compiler, so the name has to match `PanelEndRound` exactly.

A test should use the builder's geometry, where goal line B runs from x = L at the bottom to L − Slant at the top. It should pin down four cases. A ball just inside the wide bottom corner stays in play. A ball past the slanted line with y outside the goal mouth gives a goal kick or a corner, depending on who touched it last. A corner point lies one inset inside the line at `yInside`. A ball crossing the top or bottom touchline between the goal lines is a throw-in. The restarts the scene records should appear in that order. A test-mode match should also get past half time without any input.